When an adjust-number control sits inside a scroll view and is destroyed, the scroll view keeps calling into the destroyed control on every drag start and finish. The control should stop reacting to its parent scroll view's drag events once it is destroyed. This avoids leaked references and callbacks landing on dead objects.

At setup, the control finds its parent UIScrollView with GetComponentInParent. It then attaches two anonymous delegates to onDragStarted and onDragFinished. The first sets isScrollDragStart and isScrolled to true, and the second clears isScrollDragStart. Anonymous delegates can't be removed later, so the scroll view keeps both closures, and through them the component, for as long as the scroll view lives. That matters in lists where items are created and destroyed repeatedly: each dead control leaves two handlers behind.

My plan is to turn both bodies into named private methods with the same effects. I'll subscribe with those methods and unsubscribe in OnDestroy, guarded by the same null check on scrollView. The finished handler has to match the onDragFinished signature, which probably passes a UIPanel; I still need to confirm that against the scroll view's delegate type. A test should destroy the control, fire drag start and finish on the scroll view, and check that no call reaches the destroyed component.